The power-meter test in ModuleTests builds its view and its document as bare, separate allocations. Neither is a window the program would actually open, and the document is not tied to the view. The test should use a power-meter view opened the way the program opens its windows, so it exercises realistic state.

Today J22_PowerMeter_ItemValuesAndStepping takes a CPowerMeterView from New<CPowerMeterView>() and a separate CPowerMeterDoc from New<CPowerMeterDoc>(). The view's stepping handlers (hnk, hnl) and the print handler hno then run on an image with no window and no document. Later hmn gets a document that has nothing to do with that view. Now that WindowTemplates.Open builds windows from their templates, as DialogTests already does, the test should open "CPowerMeterView" through it. It should also take the document from the view itself, reading the pointer at offset 116, instead of allocating an unrelated one.

That offset is probably where the view keeps its document, but I still need to confirm that Open fills it. If it doesn't, doc is null and the write to m_nElapsedTime faults. The report object can stay a plain New<CPMRPT>(). The test should still pin down that hno returns 1 and that hlr reads back the 42 stored through the view's own document.